The daily reminder scheduling in RootController uses confusing local names. The variable called `delay` actually holds the repeat interval, the real delay is called `timeSpan`, and the builder is called `not`. This makes the code easy to misread and the values easy to swap by mistake. The names should say what each value means.

In the daily notification setup, `date` is tomorrow around 13:xx. `timeSpan` is `date` minus now and is passed to `setDelay`. `delay` is a fixed 48-hour TimeSpan and is passed to `setInterval`. The builder is held in `not`. The values are wired correctly, but a reader seeing `setInterval(delay)` would probably think they are swapped, and `not` reads like a boolean. I'll rename the 48-hour value to `interval`, the time until the first reminder to `delay`, and the builder to `builder`. That way each argument name matches its setter.

This is purely a rename. The builder chain, the ID, the icons, the repeat flag and the scheduling call all keep the same values. PrizeController has the same pattern, including its debug log of the delay, so I'll rename it the same way to keep the two consistent. No test needs to pin down new behaviour. At most, a test should check that the delay and the interval passed to the builder are unchanged.